The wrap-around neighbour index for the terrain grid is worked out in two places in TerrainManager: once when activating surrounding terrains, and again with a different-looking formula when finding which terrain a position belongs to. They should share one piece of logic, so the two cannot drift apart and anyone reading the code can see how rows and columns wrap.

The activation loop calls Activate_Terrains with an inline expression. It shifts m_iCurTerrain by m_iWidth * tempX rows, wrapping modulo m_iTerrainCount. It then snaps that to the start of its row and adds the column, wrapped as (m_iCurTerrain % m_iWidth + tempY + m_iWidth) % m_iWidth. The position lookup builds _terrainIndex differently. It starts from the current row, adds the wrapped column from _zPos / 128, adds the row shift from _xPos / 128 times m_iWidth, and takes the whole sum modulo m_iTerrainCount. Assuming m_iTerrainCount is a multiple of m_iWidth, these give the same result. The row part is a multiple of the width, and the column is always below m_iWidth, so the final modulo only ever affects the row. Still, it takes real effort to see that, and a fix to one copy could easily miss the other.

I'll add one helper that takes a row offset and a column offset, with a comment saying each wraps within the grid. I'll use the activation loop's form because it keeps the row and column wrapping visibly apart. The position lookup then passes (int)_xPos / 128 as rows and (int)_zPos / 128 as columns, keeping its current x-to-row and z-to-column mapping. A test should check that both callers give the same indices as before for offsets of -1, 0 and 1 at corner and edge tiles.